The market rule field classes are hard to read because their locals carry generic names like text, text2, jObject, jValue and jValue2. These say nothing about which rule key or operand each one holds. I want names that state their purpose, such as which JSON key is being read and which evaluated operand feeds the mid-price calculation. Behaviour, log messages and results must stay exactly as they are.

In MarketRuleCalcMidField, the constructor reads the "value1" and "value2" keys. When both are JSON objects it builds a FidValue for each. Otherwise it logs a warning and leaves Value1 and Value2 null. GenerateValue evaluates Value1, and only if that is non-null does it evaluate Value2. It then returns the mean of the two as a double rounded to five decimals, or null if either operand is missing. All of this is fine. The trouble is that the locals are named text/text2, jObject/jObject2, jValue/jValue2 and value, so a reader has to trace each assignment to see what it means.

I'll rename them by role: value1Key and value2Key for the key strings, value1Rule and value2Rule for the pattern-matched objects, first and second for the evaluated operands, and mid for the rounded result. I'm keeping the local key strings instead of turning them into shared constants. That keeps the edit mechanical, and the sibling calc, volume and date-time fields get the same treatment, so the style stays consistent across those classes.

Edge cases need no new handling. The warning text must interpolate the same key strings so the logs don't change. The short-circuit order stays as it is: Value2 is evaluated only when Value1 yields a value. The rounding of Math.Round(..., 5) on the sum divided by 2d is untouched. A test should pin down that bid 1.234561 and ask 1.234579 still produce 1.23457. It should also check that a null operand yields null, and that a rule missing either key logs the warning and leaves both values null.